Our view pages check server result codes with bare numbers such as -13, 0, -6, -7 and -12 in their QueryFinished handlers. Readers can't tell what a number means without looking it up, and a code could drift out of step between pages. Every page should compare results against named, self-describing codes, with behaviour unchanged.

This page's QueryFinished first treats -13 as an expired session: it pops to root and shows the inactivity alert. After that, 0 means the temporary password is applied, the user is marked confirmed, and the options page opens. Both -6 and -7 show the "code not correct" popup. Any other value falls to the generic branch. I'll replace the literals with casts from the ErrorCode enum: SESSION_EXPIRED, OK, INVALID_CODE and INVALID_USER_DATA. A plain (int) cast keeps the int-based QueryFinished signature. Changing that signature to take the enum would ripple through every page and the AppManager callback, and I'd rather avoid that.

The same substitution goes into the other views: password change, notifications, reservation (where -12 becomes INVALID_DATES), calendar and login. In login I'll also swap the status literals 1 and 2 for EUserStatus. The enum values must match the old literals exactly, or behaviour changes quietly. A test should confirm that each named code still has its previous numeric value and that each branch still fires for the same value.